In the two places that work out how far to indent inserted code, the counter that measures how many characters sit between the start of the line and the target offset is called `j`. That name says nothing. It should read as what it is, the column of the target, so the indent logic is easier to follow. Behaviour must stay exactly the same.

Two blocks in this file do the same thing. Each walks back from `target.Offset - 1` toward the last newline and counts one for each character it passes. Then it sets `indent` to `Math.Max(1, j / 4)`, which treats four characters as one indent level, and passes that to `Template.Indent`. The second block also sets `insertPoint` to the end of the target. The counter `j` sits right next to the loop index `i`, so it reads like a second index rather than a column measure. I'm renaming it to `column` in both places so the division by four reads as "column to indent level".

I'm only renaming. I'm not pulling the loop out into a shared helper, even though the code points toward one. That would be a bigger change than this cleanup needs. The loop bounds stay as they are, including `i > 0`, which never looks at index 0. So does the minimum indent of 1. Nothing outside the local scope refers to the name. Existing tests of the generated indentation should pass unchanged, and that is what should pin this down.